When one solvent blending import is copied onto another, any solvent the source lacks stays marked present on the target with its old name and percentage. Copying a Water-only source onto a Water/Methanol target still reports Methanol. After a copy, the target should list exactly the solvents the source lists, because a stale solvent left behind misrepresents the imported blend.

Right now OnCopyFrom in the Solvents business object checks each of Solvent_A through Solvent_D. When the source has a solvent specified, it copies the SolventType and sets the target's Specified flag to true. When the source lacks one, it does nothing, so the target keeps its old flag and values. The comments even say the copy is not a full mirror of the source. That is the cause. The fix is to always assign each Specified flag from the source's flag. Values are still copied only for solvents the source holds, because an absent source solvent has nothing meaningful to copy. Clearing the flag is enough to mark the solvent absent.

The flag assignment must stay after the value copy, so a listener told that a solvent is present finds its values already filled. The same pattern probably appears in another OnCopyFrom for the same descriptor. That one needs the identical change, and the doc comments in both places and on Solvent_ASpecified need updating.

My test imports a two-solvent file and a Water-only file at 100 percent, then copies the second onto the first. It asserts that Solvent_A's percentage is 100 and that Solvent_BSpecified is false.